The preview view model no longer matches the core types it uses. Several enum members it refers to have been renamed or merged: project issue kinds, retarget outcomes, start-wait steps, stream alignment flags, test stages and lighting worlds. The gizmo pivot can now be left unset. Two behaviours are also missing. After a compile failure, the user cannot run a culprit's offered fix and have the preview start again on its own. A running stream also needs continuous health checks so that a lost editor or a stalled connection is noticed and recovered from.

Today the view model uses the older core vocabulary. It filters doctor issues on ProjectIssueKind.EmbeddedPackage and checks StreamRetargetOutcome.Retargeted. It also uses PreviewStartStep.GiveUp, the alignment flags Configure and Backdrop, the test stages Syncing, Entering and Building, and LightingWorld.CloudySky or OverTheClouds. The gizmo pivot is a non-nullable BridgeGizmoPivot that defaults to None. Each of these has to move to the current name: EmbeddedPackageUnresolved, Fail, Settings, Background, SyncingToggles, Starting, BuildingAvatar, and a single Outdoor world that now covers both sky variants for the world-lights and light-volumes notes. The pivot becomes nullable in both the field and SetViewportGizmoAsync, with null meaning that no pivot was chosen.

The retarget comparison needs the most care. The comment says every outcome except a clean retarget shows the reconnecting overlay, and under the current naming that check is made against Restarted. Before relying on it I want to confirm in the retargeter that Restarted really is the clean outcome. Otherwise the overlay would be shown or hidden on the wrong results.

For the compile culprit fix, I add a public async method that takes a stage title, a journal label and the fix delegate. It refuses if the view model is busy or no avatar is selected. It records a CompileCulpritRetryTaken journal event, marks itself busy and shows the title. It hands the fix a Progress whose reports are ignored once a local flag says the run has ended, which is the same guard a take-off uses, because Progress posts can arrive late. Wardrobe, bridge, I/O and access errors clear the busy stage, narrate the error through DescribeWardrobeError and return false. On success it clears the compile offer, calls StartPreviewAsync and returns IsStreaming. The caller therefore learns whether the preview actually came up, not just whether the fix ran. I put the fix inside a delegate, rather than calling the wardrobe from here, so that the caller decides which fix applies, such as a swap through OutfitSwapper.

The watchdog loops until it is cancelled. On each pass it waits WatchdogInterval and then asks the bridge for the viewport status. If the status call fails with a BridgeException that is not a cancellation, it checks whether the tracked editor process is dead. If it is, the watchdog shows the exited-editor text, hands off to LeaveForExitedEditorAsync and stops. Otherwise it sets IsRecovering, shows the reconnecting text and tries again on the next pass. When a status does arrive, it ends restart recovery unless the stream is still preparing and has published no frames. It then resends any follow-ups still owed and lets the retargeter retry a pending retarget, held back by StageRealign.HoldsRetarget while a Test transition or editor work is in progress, and it reports any retarget with the "watchdog" source. OperationCanceledException breaks the loop.

Edge cases I watch for. A fix that throws something outside the filtered exceptions propagates, but the finally block still clears IsBusy and the live flag. A retry attempted while the view model is busy does nothing and journals nothing. The watchdog must not treat a cancellation-shaped BridgeException as a missed answer.

Tests should pin down several things. A successful retry clears the offer and returns the streaming state. A throwing fix returns false and shows the narrated error. Late progress reports do not overwrite the stage. The watchdog leaves the stream when the editor is dead and shows the reconnecting state when it is alive but silent. Recovery does not end before the first frame while preparing. The renamed test stages still map to their existing strings.